In the coliseum hero list, a hero's portrait gets smaller every time the slot is refreshed. Each refresh shrinks it to 70% of whatever size it already has, so the portrait dwindles after repeated updates. Each refresh should instead show the portrait at 70% of its proper size. Separately, the queue badge update should not crash when no badge texture is found for the given queue index.

Right now the refresh reads Texture.transform.localScale and writes back 70% of that value. Nothing ever puts the original scale back. So if the slot is refreshed again without a new pixel-perfect portrait, the already-shrunk scale gets multiplied again. The fix is to remember a base scale. I'll capture it when a portrait texture has just been set, since that size is the pixel-perfect one, and also on the very first call if no base exists yet. Every call then applies 0.7 to that base. A simpler option would be to hard-code the 70% target size, but portraits differ in pixel-perfect size, so I keep a per-slot base with a flag instead. Edge case: if the first refresh has no texture, the base is just the current scale. That still shrinks once and stays stable afterwards.

In the queue method, tex comes from getTextureByName inside a switch on the queue index. It is probably null for indices the switch does not cover, or when the atlas lookup fails, and tex.setUITexture then throws. I'll guard that call with a null check. The label text still updates either way. A test should refresh one slot several times and confirm the scale stays at 0.7 of the base. It should also call the queue update with an unmapped index and confirm nothing throws.